When a payment provider can't start, the app breaks. Adyen Cloud with no merchant account set is one case; a terminal that can't be reached is another. Starting the connection throws, and callers other than pairing get the error. The test-connection dialog and the sale screen should instead say plainly that the terminal is not connected. The failure should be logged, and the next attempt should try again. Separately, provider settings typed in, such as the merchant account, should survive an app restart. They should come back with their proper types: flags as booleans, numbers as integers.

Today InitConnection returns early when there is nothing to do. Otherwise it awaits eaManagement.InitAsync, then sets ConnectionInitialized, then reports GetConnectionStatusAsync through OnConnectionStatusChanged. Any exception from InitAsync, such as the plugin's EAException for a missing setting, escapes to the caller. PairDeviceAsync wraps the call and catches only EngineException, so it probably does not catch the missing-merchant-account case at all. Other callers get the exception. No status change reaches the screens, so the banner never learns that the terminal is down.

I want to catch the failure inside InitConnection itself, not at each call site. On failure I log through a Logger field with LoggingLevel.Error, naming externalAccessoryType and the message, then raise OnConnectionStatusChanged(ConnectionStatus.ConnectionError). ConnectionInitialized stays false, so the next call tries again, which matches the doc comment. With that in place, PairDeviceAsync no longer needs its own try/catch. It awaits InitConnection and then checks PedConnectionStatus == Connected, which should already be false after a ConnectionError. I catch Exception broadly because a provider can fail in many ways, and the screens only need a status, not the cause.

Persistence belongs in the core SettingsService. SetValue should store the value under a plugin-and-key name, typed by DataType, and AddSetting should read it back over the default. The Adyen plugin test then needs a fresh data directory so no stored account leaks in. The app test should pin down four things. First, that Adyen Cloud with no account shows "The connection failed." Second, that the sale screen banner then reads "Payment terminal not connected". Third, that a merchant account typed in survives a restart and lets the connection work. Fourth, that stored flags and numbers come back as bool and int.